Artefacts activated from the player's ship controls go through the same RunArtefact path as every other caller, with no way to tell that the player started them. A player-triggered activation should be recognised as such and handled accordingly. Other callers should keep working as they do now.

Right now NewControlling runs two scans around activating an artefact. It calls FindNearesShip with a 2.5 radius to get ShipInAbordage, then calls RunArtefact with loc, level 1, EnemyInBirzha, ShipInLastLook, ShipInAbordage and AnyAGR. Afterwards it rescans at 400 so EnemyInAGR is back to the value the rest of Update expects. Nothing in that call says it came from the player's own controls, so RunArtefact has to treat it like any other activation.

I plan to pass one more boolean, true, at this call site and leave the other arguments and the scans around it alone. That is less intrusive than moving the behaviour into NewControlling or setting a static flag around the call. The signature of RunArtefact has to change with it. Other callers should probably keep the old behaviour through a default of false, but I still need to check each of them. ShipInAbordage can be null when no enemy is within 2.5, and that case must behave as it does now. A test should show that this call reaches RunArtefact with the flag set, that other callers do not, and that EnemyInAGR still holds the 400-scan result afterwards.